The Revit ribbon loader code is hard to read. It holds locals that are assigned and never used, such as the results of GetTypes calls. It also uses vague names like application2, path2 and process, which hide what each value is. I want these loaders cleaned up so the intent is obvious to the next maintainer, with startup, shutdown and command dispatch behaving exactly as they do now.

In the startup path of the external application, the tools assembly is loaded from bytes. The code calls asm.GetTypes() and stores the result in types, which is never read, and it does the same with executingAssembly and otherTypes for the executing assembly. The created instance is called application2, right next to the Revit parameter application, so the two are easy to mix up. OnShutdown repeats the same name. The GetTypes calls may matter: they force the types to load and can throw into the catch, and the log lines between them probably help locate a failure. So I keep the calls as bare statements and drop only the variables. I rename application2 to toolsApplication in both OnStartup and OnShutdown.

The same cleanup runs through the command invoker. There I drop dllFile3 and the dllFile alias, and rename path2 to addinFolder, which is the folder passed to Execute. The assembly-path helpers return directly and use out _ discards. The log-opening dialog renames filename_path and process. None of this should change behaviour. A test should pin down that startup still calls OnStartup on the loaded Application type with the Revit application, and that a missing type still lands in the catch. It should also check that commands still receive commandData, the add-in folder and the element set, in that order.